Text with an unmatched closing '>' is silently read as null. A caller gets no error and no line number. Loading such text, or applying it to an existing object through UpdateFromText, should fail with an ArgumentException that says which line broke. A malformed file should never look the same as empty input.

Today, when FromReader meets a '>' that would close the outermost object, it builds an ArgumentException with the file and line number. It then throws it inside a try, catches it at once and returns null. So FromFileContent on "<[float64][A][1.0]>\n>" gives null, which is also what a null input gives. The useful message is thrown away. I want to let that exception escape and fix the summary comment so it says the parser throws on an unmatched '>'. While I'm in FromFile and Save, I'll wrap the stream in using blocks so a throw mid-read no longer leaves the file open.

The tests need updating. The unbalanced case in the FromFileContent test should assert that an ArgumentException is thrown and that its message contains "In line 2". The null-input case still returns null and should stay as it is. UpdateFromText parses text the same way, so I'll add a check that an extra '>' makes airfoil.UpdateFromText throw an ArgumentException. Other callers of these parsers probably relied on the null return and still need a look.